The ProtoFiles namespace has no contract type for the HP rank gift item message. Because of that, code that handles rank gift data has nothing to deserialize into and can't compile against it. A serializable, extensible contract named to match the wire message name is needed.

Every message type in this namespace has the same shape. It is a class marked Serializable with a ProtoContractAttribute whose Name matches the wire name. It implements ProtoBuf.IExtensible by keeping a private IExtension field, and it explicitly implements GetExtensionObject through Extensible.GetExtensionObject. HPRankGiftItem has no such type yet. I'll declare it the same way, next to the existing message class and ahead of the AFUnitState enum. I'll keep it partial and use fully qualified global:: names like its neighbours, so member definitions can live in another part without clashing. I won't hand-roll any serializer.

Other files get the same kind of stubs: HPChatMsg, RewardInfo, GemInfo and the others. Callers referencing them probably need a look too. The one risk is a duplicate declaration. If some other part of HPRankGiftItem is declared without `partial`, or puts a second contract attribute on it, the build breaks, so I'll search for that. A test should pin down three things. The contract name should resolve to "HPRankGiftItem". The type should round-trip through the serializer. Unknown fields should be kept in the extension object.